The avatar pager's page parameters come out wrong in three cases. With no pages at all, the page index ends up at -1 instead of 0. A mixed page (uploaded avatars followed by system avatars) can ask for more system avatars than exist. A system-only page asks for a full page, or all the system avatars, even when only a few remain after its start offset. Each page should request exactly the avatars that exist for it.

SetingAvatarPagerParameter first raises a negative PageIdx to 0 and then lowers anything above PageCount - 1. When PageCount is 0, the second step leaves PageIdx at -1, and the existing comment describes this order as intended. I reverse the two clamps: cap at the last page first, then floor at zero. An index past the end still lands on the last page, and an empty pager gives 0. The same problem exists in SetingCheekPagerParameter in the other pager, so it needs the same reorder and rewritten comments.

The sizes are wrong too. In the "sum" branch, sysHeadTotalNum is PageSize - temp floored at 0. It ignores SysHeadSumNum, so 20 uploads with only 2 system avatars on page 2 requests 4. I cap it at SysHeadSumNum instead. In the "system" branch, the count is the smaller of PageSize and SysHeadSumNum, whatever sysHeadFirstNum is. With 20 uploads, 10 system avatars and page 3, the start is 4 and the count is 8, although only 6 are left. The count should be the smaller of PageSize and SysHeadSumNum - sysHeadFirstNum. Cheek's TotalNum has the same flaw relative to FirstNum and gets the same fix.

The tests should pin down these cases. Page 3 gives a system count of 6. The mixed page with 2 system avatars gives 2. An all-zero pager gives index 0 and a system count of 0. Cheek page 2 of 40 items gives 10. The PageIdx range assertion also has to allow 0 when there are no pages.